Two address calculations in the S-record to binary conversion are off. The end address of user-app data assumes 16-byte records and goes wrong when the last record in range is the file's last record. The memory buffer is also one byte short when the bottom address is inclusive. Both should handle these cases.

In GetBottomAddrInUserApp, each data record inside the range sets BotAddrInUserApp to the record's start address, tmpAddr. The extra 16 bytes are only added when a later record falls outside the range after sFlg is set. This causes two errors. A short last record, such as 5 bytes at 0x1010, is reported as ending at 0x1020. If no record follows in the file, the 16 is never added at all. I want to work out the end from the record itself, as tmpAddr plus its data byte count. That count is the length field read from sLine.Substring(2, 2) minus dfilter and the one checksum byte. dfilter is probably the address byte count for the record type. Once each record gives its own end, the break branch only has to stop the loop.

In the buffer setup, bottom is treated as the last valid address, so size has to be MemoryBottom - MemoryTop + 1. Otherwise, a record whose last byte sits exactly on bottom does not fit. Tests should cover three cases: a short final record in range with a following out-of-range record; the same record as the file's last data record, where both give 0x1015; and Analyze over 0x1000 to 0x100F reading back all eight bytes of a record at 0x1008.